The page arrangement window's code does not hold together. Its partial pieces call the same helpers by different names. One piece calls `Run`, `Reload`, `ShowDetail`, `UpdateControls`, `ShowGrid` and `Label`. Another calls `brx`, `bsh`, `brr`, `brw`, `brq` and `bsk`. The nested class is also declared under two different names. As a result the pieces do not line up as one class.

Every part of the window should refer to one shared set of members. Those names should say what each member does. What the window does on screen must not change.

In this part of `MainWindow`, the identity detail panel builds its buttons through `brq`. The comment says those buttons are created disabled. After all tracked controls exist, it calls `brr` to re-evaluate which ones are enabled. Other methods also call `brr` after changing state: `IdentitySelectionChanged`, `ApplyArrangement`, `SelectVisible`, `ClearSelection` and the merge path. `PreviewPage` and `RefreshSelectedPreview` hand their work to `brw`. `ReloadAfterFailure` awaits `bsh`. `ApplyArrangement` and the merge run their work through `brx` and reach the worker through `bqz.worker`. What these short names mean is unclear from the names alone. I can only work it out from how they are used.

The sibling partial file describes the same operations in a different vocabulary. Its `Analyze` calls `Run`, `Reload` and `ShowDetail`. The load path calls `UpdateControls` and `ShowGrid`. `LoadDetail` labels the page with `Label(item)`. That file also declares the nested class as `ArrangementEditor`, while the helper types around it here (`cp`, `cw`) belong to `cn`. So the partial declarations disagree both on the class they extend and on the members they call. The fix is to settle on one name per operation and bring every call site to it:
- `refreshControls` for enabling controls
- `addButton` for creating a button
- `render` for loading a preview
- `run` for running work
- `Refresh` for reloading state
- `owner` for the window that holds the worker
- `Save`, `PreviewPage`, `ArrangementLabel` and `FitRotated`

The class name `cn` stays, because the helper types here already point at it.

I could instead keep both vocabularies and add thin forwarding members, such as a `Reload` that calls `bsh`. That would leave two names for every operation. Readers would still have to guess which one is real. So I am renaming rather than wrapping.

The mapping needs care where the operations are not obviously the same.
- `ShowGrid` becomes `RefreshSelectedPreview`. That method returns early when `closed` or `working` is set. After a `run` completes, `working` should be clear, but I want to confirm that.
- `Reload` becomes `Refresh`. The method holding the `LoadState` call is probably `Refresh` itself, so I need to check that no call loops back into itself.
- `LoadDetail` becomes `internal` instead of `private`, presumably so the preview helper can reach it. I should verify that no other member shares its signature.
- The comment in the identity panel build that mentions `brr` should name `refreshControls` instead.
- The comment in `Analyze` that still says "ShowDetail" is worth updating too.

Other pieces of the window change with this. The grid-building code and the mask checkbox handler call `bsk`, `ajk`, `brq`, `bqz`, `ajl`, `brr` and `bse`. Each of those needs the same renames, or it will break against the new names. The worker side probably needs checking as well. It has to accept the operations this window requests, such as "arrangement-" plus the action and "arrangement-preview". That still needs a look.

A test should pin down behaviour, not names.
- Buttons registered through `TrackDetail` with an availability check are enabled only while that check returns true, once the panel is built and after a selection change.
- A failed `ApplyArrangement` reloads the stored state. It also rewrites the "正在重新載入已儲存的狀態。" message to "已載入目前保存的狀態。" when no new error has appeared.
- After an arrangement, the selection is trimmed to pages that still exist.
- A successful merge clears the sources and reports the added page count from `selected.Count`.
- Closing the window mid-operation stops any further control updates.